Totals can be counted twice for one run. When the after-run screen is shown a second time, the run's distance is added to the total again and the other end-of-run updates repeat. Also, once session stats are reset, the run's distance is gone from any later after-run screen. Each run's stats should be applied exactly once, the run's distance should stay visible until the next run starts, and a revived run should keep counting from where it left off.

Today `ApplySessionStats` has no guard. Every call adds `travelledDistance - revivedFrom` to the total, raises `data.best`, and runs the trial-vehicle restore, so reopening the after-run screen applies the same run again. `ResetSessionStats` zeroes `travelledDistance` along with `thrownDistance` and `coinsCollected`, so a screen that comes after the reset shows a distance of zero. I could try to stop the UI from calling apply twice, but there are probably several call sites. A per-run `applied` flag inside GameData is simpler, and it cannot be bypassed.

With that flag, reset only clears `travelledDistance` if the run has not been applied yet; the other counters are always cleared. Something still has to clear the distance for the next run, so I'll hook `GameManager.onGameStarted`, alongside the existing store subscription and under the same `subscribed` guard. On run start the handler clears `applied`. It zeroes `travelledDistance` only when `revivedFrom` is 0. A revived run continues from its distance, and only the part beyond `revivedFrom` gets added. `Load` also clears `applied`, because a freshly read save has had nothing applied to it.

Tests should cover these cases:
- Applying twice adds the distance once.
- The distance survives a reset after apply.
- Starting a new run zeroes the distance.
- A revived run keeps its distance and adds only the new part.